Once the door is opened, clicking it again does not close it. The close branch only fires when the door's rotation reads back as exactly 218 degrees, which it rarely does after the animation ends. Clicking an open door should reliably close it.

In OnMouseDown, a left click opens the door when transform.eulerAngles.y is below 1. Anything below 218 falls into an empty branch. Otherwise the door closes only if the angle equals 218 exactly: the clip speed goes to -1 and time is set to the clip length, so it plays backwards. The angle read back from eulerAngles is a float taken from the rotation, so after the animation settles it is probably something like 217.99 or 218.0001. That either lands in the empty "below 218" branch or misses the strict equality, so nothing happens on the click.

I'll accept a band from 217 up to but not including 219 by lowering the outer threshold to 217 and replacing the equality with "below 219". Angles between 1 and 217 still ignore clicks, so a half-open door still can't be clicked. The comment also needs updating. A test should put the door at 217.99 and at 218.01 and check that a click starts the reverse playback, and should check that a click at 100 does nothing.